Saving or deleting a QualityCatalog with child rows attached reports failure even though the database write went through. Save returns null and delete returns false. Callers need these results to reflect whether the operation actually succeeded, so they don't show false errors or retry work that already happened.

Save calls dbContext.SaveChanges() and returns Entity only when the count equals exactly 1. The delete path checks result == 1 after possibly disposing an internal context. SaveChanges counts every row it writes, so a catalog saved together with child rows returns more than 1 and is treated as a failure. The same applies to a delete where loaded children are removed or changed along with it. The existing comments even acknowledge this, which makes the behavior look like a known bug rather than a deliberate rule.

The simplest correct rule is that any positive count means success. If SaveChanges throws, that is already a failure. If it returns 0, nothing was written, so keeping null or false for zero is still reasonable. I considered counting only catalog entries, but that would require inspecting change-tracker state and adds nothing for callers. Tests should cover a save or delete with child rows returning the entity or true, a plain single-row case still succeeding, and a zero-row save still returning null.